In ITEM_alltype_icon, the methods that lazily build the star, character, dice, skill card and time box sub-views each declare a local GameObject named `gameObject`. Inside a MonoBehaviour that name hides the inherited `gameObject` property, so on reading the block you have to stop and check which object AddDepth and AddComponent are working on. I'd like these locals renamed to something that clearly means "the view we just instantiated". Behaviour must stay exactly the same, and the five blocks should keep reading the same way.

Each of the five lazy-creation blocks in ITEM_alltype_icon follows the same pattern. It loads a prefab by path through ResourceManager.Load, finds a named child under base.gameObject with util.Find, instantiates the prefab under that child's transform and layer, and adds depth with UtilForNGUI.AddDepth using _addDepth. It then attaches the matching ITEM_alltype_icon_* component and stores it on _c. The prefabs are the star, character, dice, skillcard and timebox ones. The instantiated object goes into a local called `gameObject`.

That local is the problem. The class is a MonoBehaviour, so `gameObject` already refers to the component's own GameObject. Declaring a local with the same name shadows the property for the whole block, including the lines before the declaration. The code stays correct only because the parent lookup explicitly writes base.gameObject; a plain `gameObject` there would refer to the local before its declaration. Someone who later adds a line below the declaration and writes plain `gameObject` meaning the icon itself would get the child instead. AddDepth or AddComponent could then silently hit the wrong object. Nothing fails today, but the name invites that mistake and makes every block slower to read.

The fix is to rename the local. I'll use `goView`, which says it is a GameObject and that it is the sub-view just created. I thought about removing the local and chaining the calls. That won't work cleanly, because the instance is used twice: once for AddDepth and once for AddComponent. I also thought about pulling the five blocks into one generic helper that takes the prefab path, child name and component type. That would remove the repetition, but it changes the structure beyond what was asked. It would also need a close look at whether each _c field assignment and the code around each block really is uniform. A straight rename keeps the edit small and obviously behaviour-neutral.

The rename has to be applied consistently to all three uses in each block: the declaration, the AddDepth argument and the AddComponent receiver. Missing one would not always cause a compile error. A leftover `gameObject.AddComponent` would quietly bind to the inherited property and put the component on the icon root, which is exactly the failure this change is meant to prevent. The base.gameObject passed to util.Find stays as it is; it was always correct and is now simply unambiguous. The other variables in these blocks, `original` and `parent`, do not clash with anything and stay. Other methods in the class may use the same `gameObject` local pattern. I should search the file for it and apply the same name so the style stays uniform.

Since no signatures or fields change, nothing outside this class should be affected. Callers only see the _c._star, _c._character, _c._dice, _c._skill and _c._timeBox components, which are created the same way as before.

Testing should confirm nothing changed. For each icon type, creating the sub-view should still put the new object under the correct named child, with the parent's layer and depth raised by _addDepth. The corresponding component should be on that child, not on the icon's own GameObject, and a second call should reuse the existing component rather than instantiate again.